In the Model Data window, two-line column headings such as "Length" over "Units" are cut off, and columns and rows are not fitted to their contents. The whole heading needs to be readable, with both lines visible, so users can tell which column holds what.

Today the grid-filling routines in INPUTMOD add rows (WritePipeRow per pipe, rows tagged through RowData, and the junction loop that calls ColorMDRow) and then stop. Nothing resizes the grid afterwards, so the header row probably keeps a single-line height and the second line of each heading is clipped. Columns also keep whatever width they started with. The fix I want is to call the existing SizeGridGeneric helper at the end of each fill routine, with arguments 10, 0 and True. Judging by how it is called, that should autofit columns and rows and let the header take two lines. I'd rather reuse that helper than set RowHeight(0) by hand, because one call fits both the data cells and the header. In the junction routine the call sits inside the outer loop, so it runs after each group of rows. That costs a little time but keeps the layout right at every stage.

A test should build the model-data line and make the Model Data form active. It should then assert that RowHeight(0) falls between two and three times the grid font height. It should also capture the "Length Units" header cell from the screen and check that both its top half and its bottom half contain dark pixels, which shows both lines are actually drawn.